The text dump of a built scene's UI hierarchy leaves out details that the scenes now depend on. An image's colour tint is not reported, only its alpha. A node's scale is missing, so a hovered node's pulse or a panel's scale animation cannot be seen. The painting objects, the debug and camera extras, the scenario scene's objects and any screen-wide overlays are absent too. The dump should show all of these so snapshots catch regressions in them.

Today the writer walks each root and, for every node that has something to show or has children, prints its name, its anchored position from Placed, and the Shown details: alpha for images and canvas groups, plus input fields and similar. It never reads an Image's RGB, the transform's localScale, or anything the new Painting, Extras and ScenarioScene builders attach. I'll append a " tint #RRGGBB" only when any of r, g or b is below 1, using ColorUtility.ToHtmlStringRGB, so plain white images stay unchanged and existing output stays stable. Scale goes in its own helper after the shown text. It prints nothing when the scale equals Vector3.one and otherwise prints only x, which assumes uniform scale. That holds for the pulse and panel animations, but a non-uniform scale would be underreported.

Rather than growing Shown with knowledge of paint surfaces, cameras and scenario parts, I'll delegate to Painting.Shown, Extras.Shown and ScenarioScene.Shown, each returning a possibly empty suffix. Each builder then owns how its objects describe themselves. Those three methods, and Extras.Overlays, appended once after the root walk, still need writing in their files. Because Scaled is appended after the shown check, a node with only a non-unit scale and no children is still skipped, which is probably fine. A test should cover a tinted image, a white image showing no tint, a scaled node, and the overlay text appearing before the final TrimEnd.